The component code that works out how many items a variable can read at once no longer builds against the project's current label-type and data-type enums. It refers to names those enums probably no longer carry. It should compile again with the Omron EIP lookup and the Word, DWord and DDWord byte-budget limits unchanged.

Today the count routine checks `varInfo.UsedLabelType == LabelUsedType.OmronEIP` before asking `GetOmronEIPByNode` for the node's range. It then caps the count by data type. Word is `MaxByteCount / 2`, DWord is `/ 4` and DDWord is `/ 8`, each further limited by `regMaxCnt`. The switch also has `WordOrder` and `DDWordOrder` cases sharing the Word and DDWord branches. The enums have probably been trimmed and renamed to `OmronEIPLabel`, `UsedUserLabel`, `UsedCodeSysLabel` and so on, so these references break the build. The same rename runs through the neighbouring component files.

I'll point the label check at `OmronEIPLabel` and drop the two order-variant case labels. I won't map them onto something else, because the enum probably has no such members left. I should still confirm nothing can store those old numeric values, since they would now reach the default branch. A test should pin the cap for Word, DWord and DDWord, and the Omron EIP path taking `regMaxCnt` from the label's data.